When two collinear segments are intersected, the result comes back as an infinite intersection, even when the segments do not touch or only partly overlap. Collinear segments should yield only the span they actually share: nothing if they are apart, a single point if they just touch, or the overlapping stretch otherwise.

Right now Segment.IntersectionWith asks the underlying line intersection first. When that comes back as Infinite, it is returned untouched, alongside None. For segments on one line this is wrong. Segments from (0,0) to (2,0) and from (3,0) to (4,0) "intersect infinitely" today. The Single case already clips by progress along this segment, so the collinear case should get the same treatment instead of passing through.

I'll take the other segment's Start and End, map each to a progress value on this segment with GetProgressOf, and order them. Then I clamp the range to [0,1]. An empty range gives None, equal bounds give a Single point, and anything else gives an Infinite result bounded by the two endpoints. This also covers a reversed other segment. Line's parallel check uses Mathf.Epsilon, which is too strict for normalized directions, so it probably needs a looser tolerance for the Infinite case to be reached reliably. Tests should pin down disjoint collinear segments giving None, and a reversed overlap giving the endpoints (1,0) and (2,0).